When a curve has zero velocity everywhere, or zero acceleration everywhere, the velocity or acceleration plot ends up with a 0..0 Y range, and the value-to-screen mapping divides by zero. Such curves should still draw with a usable, non-degenerate axis.

In the velocity branch, the code takes vmin and vmax from the sampled velocities. It then sets ly0 and ly1 to those values times 1.1, replacing the position range from GetDimension, and calls DrawingFramework. The acceleration branch does the same with amin and amax from Curve.GetAccelerate. There amin only ever takes -|an| and amax only |an|, so they meet only when every value is zero. A constant curve therefore gives ly0 == ly1 == 0. Scaling by 1.1 cannot widen a zero range, so the mapping that divides by the span breaks. The existing comment already names this problem.

I'll add a guard before the scaling in both branches. When max <= min, it falls back to -1..1. I'm putting the guard on the data range and not inside the mapping, so the grid labels come out sensible. A test should draw an all-zero velocity curve and an all-zero acceleration curve and check that ly0 < ly1 and the results are finite. It should also check that a nonzero curve keeps its 1.1-scaled range.